Exporting a machine control update on the machine update form can fail without a database error, for example when the disk is full. That failure isn't reported to the user, and the progress display never learns that the operation ended. Such errors should be shown to the user, and the export should be reported as Failed, just as it is for a SqlException.

ExportMachineControlUpdate runs on the thread pool, and its only handler is for SqlException. That handler passes the exception to DatabaseExceptionHandling.HandleSqlException and then calls progressWatcher.OnOperationFinished with ResultEnum.Failed. Any other exception, such as an IO failure while writing to _ExportPath, escapes the work item, so the watcher is never told the operation finished. An unhandled exception on a pool thread probably also brings the process down.

I'll keep the SqlException handler and put a general Exception handler after it. The general handler shows exception.Message in a MessageBoxDP and reports Failed. This is the same shape I'm applying to the other export and download workers, so the behaviour stays consistent. I'm not narrowing it to IOException, because any failure on this thread has to finish the operation. The MessageBoxDP call from the pool thread copies what I'm adding to the other workers, but it's worth checking. The doc comment needs updating too. A test should force a non-SQL failure, such as an unwritable path, and check that a message is shown and that Failed is signalled exactly once.